The animation setup in SlidingNumber is hard to read. The private field `seed` is not a random seed; it is the smallest step the counter uses. The local `subtract` is really the per-tick step. I want clearer names so the step logic reads correctly, with the animation behaving exactly as it does now.

Today the setup divides the gap between `desire_value` and `currentNum` by `valueRange` and stores it in `subtract`. A gap that comes out zero or negative becomes 1. A quotient of `seed` (5) or less is raised to `seed`, and `animationTime` is set to 0.04. The result goes to `SetupText` through `Timing.RunCoroutine`. Neither name fits: `seed` suggests randomness but acts as a step floor, and `subtract` suggests removal although the step adds toward the target. I will rename them to `minStep` and `step` and update the doc comment that mentions seed.

This is a rename only. The comparisons, the value 5, the recomputed quotient in the `else if`, and the lasting write to `animationTime` all stay as they are. Since `seed` is private, only this class can use it. I still need to check the rest of the file for other references before renaming. A test should pin the step for the documented cases: 0 to 500 with range 20 gives 25; to 60 gives 5 with a 0.04 delay; to 10 gives 1; a target below the current value gives 1.